Several VFX texture builders each contain their own copy of the same code. Each one allocates a square white Clamp-wrapped RGBA32 texture, normalises pixel coordinates around the centre, computes a radius, and writes an alpha value per pixel. They differ only in the alpha formula. The soft glow, the shockwave ring and the water ripple ring should all share one texture-building path. Each effect should keep its current look and texture name. Future radial textures should only need to state their falloff.

The shockwave ring branch builds its texture by hand. It creates a Texture2D of the given size, sets Clamp wrap, and uses c = (size - 1) * 0.5 so the edge midpoints land at radius 1. For each pixel it computes a band peaking at r 0.84 that fades to zero 0.11 away, and writes white with alpha Clamp01(band² · 0.96). The glow branch already defers to VexVfxFactory.BuildGlowTexture. The ripple ring and BuildGlowTexture contain the same loop with different formulas. I will pull that loop into the factory as BuildRadialAlphaTexture(size, name, Func<float, float>). The helper owns the allocation, wrap mode, centre maths, SetPixels and Apply. Each caller only passes a lambda from radius to alpha.

The loop must be moved exactly as it is, so every pixel keeps its current value. The ring formula and its comments go into the lambda unchanged. The ring texture has no name today, so I pass an empty string. The ripple ring keeps "RiftWaterRippleRing" and the glow keeps "VexGlowTex". Size handling needs care. BuildGlowTexture clamps size to at least 2 before calling the helper, but the helper does not clamp. At size 1, c is 0 and the coordinate maths divides by zero. The ring path never clamped size, so its behaviour stays the same. I should check whether any caller can pass a size below 2. A test should compare pixel alphas before and after the move at a few sizes, including r near 0.84 and the corners. It should also check the texture name and wrap mode.